When the request that loads the claim confirmation data fails (for example, a network error or a server fault), the screen stays stuck. The spinner keeps showing, the loading flag never clears, and the user gets no message. Failures should show the error text in the usual dialog, and the screen should always leave its loading state.

Right now the method sets cargandoDatos to true and makes progress visible. It then awaits Webservice.ListarSiniestroConfirmacion and branches on Resultado: on 0 it stores Siniestro and ListaGremios and awaits AsignarData, otherwise it shows Descripcion through Util.showDialog. It hides the spinner and clears the flag only as its last statements. If the awaited call or AsignarData throws, those last statements never run. The spinner stays up, cargandoDatos stays true (which probably blocks later reloads), and the exception escapes the async method unhandled.

I'll wrap the call and the branching in try/catch/finally. The catch shows ex.Message in the same dialog used for service errors. The finally does the cleanup so it runs on every path. I'm keeping the Resultado check inside the try rather than turning service errors into exceptions, which keeps the existing behaviour for non-zero results. A test should make the web service throw and check that a dialog appears, the spinner is hidden and cargandoDatos is false. It should also cover a failure inside AsignarData.